The `exec --json` response reports whether redaction happened as `Redacted`. The redactor's result reports the same fact under a different name. The flag should have one name, `Redacted`, everywhere it travels. That keeps the JSON contract consistent and stops the two names drifting apart.

The `Redactor` has three return paths. When no rule matches (`redactRule` is null), it returns the SQL and the cloned result sets and marks redaction as not applied. When a rule has no specs, it masks the SQL with `Mask`, strips rows down to counts and the truncation flag, and marks redaction as applied. After the per-spec loop, it returns the redacted SQL and sets and also marks redaction as applied. All three pass the flag as the named argument `RedactionApplied`. The new `ExecutionResult` record calls the same fact `Redacted`, so the two don't line up.

I'm renaming the positional member of `RedactedSqlCall` to `Redacted` instead of translating between the two names wherever they meet. That means the record declaration and every reader of `.RedactionApplied` probably need updating; the compiler will catch those. Each path's boolean value stays as it is. Tests should check that the no-rule path gives `Redacted` false, and that both the empty-spec path and the spec path give true.